The bulk import screen only sends a template and takes back the result workbook. Users can't choose which import the server offers or see how past runs of an import went. Both are needed to know whether rows actually went in.

Today this file covers bulk import through the Excel template. Each import is one request, and the result comes back as a downloaded workbook with per-row status columns. There is no typed description of which imports exist, so the entity type and URL suffix live only where they are used. Past runs have no representation at all. I want two small records next to the API. BulkImport holds the name, entity type, URL suffix and how many office, staff and legal form pickers its template takes, from 1 to 3. ImportRun holds id, name, start, end, completion and the total, succeeded and failed counts. I'm keeping them as records rather than loose JSON, so the screen can bind to them the way GlAccount and similar records are used elsewhere.

The start and end times stay strings, matching how amounts are carried elsewhere. Ended may be empty for a run that is still going. The callers that list imports and fetch run history probably still need wiring up, and I still need to check them. A test should pin parsing of a run's counts, the completed flag, and a missing end time.